The generator tests do not hold the report generator to the contract we rely on. One instance must serve an interrupted run, then a full run, then repeated case-comparison runs, with no manual cleanup between them. Setting basis and units from the progress callback must be harmless at any point, including after the final message. Rewriting the sample configuration must keep a Global report that a user switched off. Calling CreateReports before opening a reader must fail with the specific "create the reader first" message. Today the tests work around these gaps or check them only loosely.

The interrupt test stops after one run. Its progress handler calls InterruptReport on every message. After CreateReports returns, the test calls CloseDatabaseReader itself, with a comment saying the interrupted run leaves the reader open. So the test accepts a leak instead of ruling it out. It never checks that the same generator can run again. The basis-and-units test has a similar escape: its handler returns early once messages.Count is above 1, because the last message, Report Finished, arrives after the run has released its solution. Both tests describe the current, awkward behaviour rather than the one callers need.

I want the interrupt test to cover a whole session on one generator. First comes an interrupted run, with the same assertions as now: two messages, only DownReport000002.htm in GULF. The handler also sets basis, UOM text and gas UOM text on every message, including the last. Then I turn off interruption through a captured flag, clear messages, open a reader and run CreateReports(1) again. The last message must be "[1] Report Finished" and AcrossReport000001.htm must exist. After that I switch to CaseComparisonReports.xml and call CreateCCReports(1, new[] { 1, 2 }) twice, each time after CreateDatabaseReader, expecting the same final message and a CaseComparison.htm file. The manual close goes away. If the interrupted run leaves its reader open, the next CreateDatabaseReader or run should show it. Running the comparison twice catches state left over from the first comparison.

I also rename the test to say what it now pins down. Its old name only promised that the running report finishes and no other starts. That is still checked, but it is only the first third.

In the basis-and-units test I drop the messages.Count guard. The handler then sets basis and units on the Report Finished message too, after the solution is gone. That setter path must not throw. The rest of that test's assertions stay as they are.

The configuration test only asserted that the Global section holds a PimsReporting.GlobalPeriodicFullSolutionReport element. I now set ReportOn to "0" on that element, next to the local edits already made there. After WriteSampleConfiguration runs again and the reports are created, I reload the file and assert that the attribute is still "0". The local switches, AcrossReport off and the MaterialSales section off, are already shown to survive by the output checks. The Global one had no check, so a rewrite could quietly turn it back on. I use Single() instead of SingleOrDefault() because the element has to be there before I edit it.

Last, CreateReportsStopsOnASolutionTheDatabaseLacksAndBeforeTheReader only asserts that some Exception is thrown when no reader exists. That would also pass on an unrelated null dereference wrapped as Exception. I compare the message with Strings.CreateDatabaseReaderFirst so the test proves the guard fired. The later check for solution 99 is already specific and stays. The code under these tests needs a look to confirm that an interrupted run releases its reader, that the setters tolerate a released solution, and that sample writing keeps Global ReportOn. If any of these fail, the tests will show where.